The background refresh of outgoing NAV invoices can show stale results. If the user changes the issuer's company settings, tax number or NAV environment while a fetch is still running, the late callback still overwrites the list, status and progress. Such outdated results should be dropped.

The refresh method reads the tax number from AktivKibocsatoAdotorzse() and the environment from NavAdatszolgaltatasiBeallitasTarolo.BetoltAktivKornyezet(). It then starts a background job whose progress callback posts back through Dispatcher.BeginInvoke. That callback throws away the update only if navKimenoMegszakitas is no longer the same request, or navKimenoAdatbazis is no longer the same db. Neither check notices a change to the company, tax number or environment mid-run, as long as the request object and database stay the same. So results from the old issuer can land in navKimenoAdatok, navKimenoUzenet and navKimenoFut.

I plan to capture the issuer settings with SzamlakibocsatoBeallitasTarolo.Betolt() inside the same try block as the tax lookup, so a load failure is handled like the other setup errors. The callback then calls a new check, NavKimenoHatterfrissitesErvenyes(db, ceg, tax, kornyezet), next to the existing reference checks. The helper probably compares the current settings with the captured ones. I put this in a helper rather than adding more ReferenceEquals terms, because settings are reloaded values, not kept instances, so reference identity would not work. A test should change the tax number or the environment while a refresh runs and assert that the late update is ignored. It should also confirm that an unchanged setup still updates.